Two problems need fixing in the serial tool.

First, a read reply from the device that arrives in more than one serial chunk is not parsed reliably. Each chunk is handled alone, so a reply split before its address and data fields have all come can be missed or misread. A hardware-version reply arriving in the middle should not disturb this either.

Second, loading a truncated or malformed saved settings file should not partly change the controls. Failing to read or write a file should show an error instead of throwing.

Right now `Receive_Data` sets `receivedd` to the incoming chunk and nothing else. If that chunk contains "Read", it sets `Flag_DatUPD` and takes the address and data from split indices 1 and 2, after splitting on tab and newline. That only works when a whole reply arrives in one chunk. Serial data comes in pieces of arbitrary size. When "Read" arrives but the data field and its line end come in the next chunk, the parse runs on incomplete text. The next chunk, which no longer contains "Read", is then ignored. `Receive_Data2` makes this worse, because it also writes its chunk into `receivedd`. A version reply can therefore overwrite whatever the read path was holding.

For the read path I will keep a partial reply in `receivedd` and append the new chunk to it. A buffer that contains "Read" but splits into fewer than 4 fields is still waiting for its address, its data and the line end after the data. Anything else was either already parsed or is unrelated text, so I drop it before appending. That keeps the existing promise that an earlier reply is never parsed again. Parsing then happens only when the buffer contains "Read" and splits into more than 3 fields. That test is the exact complement of the "keep waiting" test, so every buffer with "Read" in it either waits or gets parsed. None falls in between.

I considered simply concatenating every chunk, or switching to line-based reads on the port. Concatenating re-parses old replies. Line-based reads would change how both receive handlers are driven. Reusing the one string field with a field-count check keeps the fix small. `Receive_Data2` should work only on its own `Recdat`: it checks for "%", strips the percent sign into `Hardware_Version`, and leaves `receivedd` alone.

For file loading, `Recfile_read` indexes fields 2 to 33 straight away and fills `data` and `Mode` as it goes. A short file throws partway through, after some controls have already changed. I will refuse the text before anything is assigned. The text is refused when it has fewer than 34 fields, or when any status field at positions 2, 4, … 32 (`messages[2*k]` for k from 1 to 16) does not parse as a bool. In that case it shows "文件内容格式有误，无法读取！" and returns. The check uses `Enumerable` and `Any`, so the file's using list still needs a look to confirm `System.Linq` is available. Trailing text after field 33, such as the separator and timestamp written on save, stays ignored.

The file calls themselves also need guarding. The open handler should catch failures from `ReadAllText`, show "文件读取失败！" and return without calling `Recfile_read`. The save handler should wrap `WriteAllText` and the timestamp `AppendAllText` together. The success box then appears only if both succeed; otherwise it shows "文件保存失败！". The append handler gets the same treatment, keeping the English wording it already uses. The register import and export handlers elsewhere follow the same pattern, so the whole tool behaves the same way.

Tests should cover these cases:
- A reply split so that "Read" and the data field land in different chunks is parsed exactly once, with the correct address and data.
- A complete reply in one chunk still parses immediately.
- A chunk arriving after a parsed reply does not cause it to be parsed again.
- A "%" version reply between two halves of a read reply leaves the pending half intact.
- A saved file cut to 33 fields, or with a status like "Yes", is refused with no control changed.
- A file that cannot be opened or written produces the error box rather than an exception.